This file in the ima namespace imports many namespaces it no longer uses: service-reference types, report dialogs and document info. This clutters the header, hides its real dependencies, and makes it harder to drop those references from the project. Only the namespaces the file actually needs should remain.

The header imports ImaRemoteObjects.ServiceReferenceIma3 and its GAccount, GInventory, GItem, GParter and GWarehouse sub-namespaces, plus ImaReports.dlgReport, SCGDocumentsDataInfo and ima.ServiceReference1. The file probably no longer refers to any type from these, so the imports only add noise and tie it to assemblies it does not need. I am removing them and keeping DatabaseUtils, the global Utils namespaces, ImaCommonSettings, Repository and pComponents. I am not reorganising the remaining imports, so the change stays small.

The risk is a type that is still used without a namespace prefix, or an extension method that only one of these namespaces brings into scope. Such a case would not show up as an obvious reference. A clean build is the real check, and any compile error would point to an import that must stay. I also need to look at whether the project's references to these assemblies are still needed elsewhere before removing any of them. Behaviour does not change, so no new test is needed beyond the build and the existing tests passing.